The using directives across the mobile service and data projects need cleaning up. Some import namespaces that are probably unused, and others sit out of order. Tidy them so these files are easier to read and carry fewer stray warnings. Behaviour must stay the same.

In this API file, `LanvoBex.Mobile.Data.Models.Kv.OriginalResult` is imported in the middle of the Models block, between `Models.Kv` and `Models.KeyAccount`. The file still needs that namespace, so I'm not dropping the import. I'm moving it to the end of the using list, after the Request imports, so it matches where the same directive now goes in the matching service interface and remote implementation. I'm not re-sorting the whole block alphabetically, because that would touch many more lines for no gain. Reordering using directives has no effect on how names resolve, so nothing in this file changes at runtime.

The wider cleanup is where more care is needed. Elsewhere I'm removing imports that are probably unused, such as `Models.Users`, `Models.Sedo.Product` and `Service.Retrofit` in one interface. In two files `CustomerClientTypes` becomes a `using static` of a type. `KACustVisitPhotos` now uses `VisitOrActivePhoto`. The only real test is that the full solution still builds cleanly with no new errors or ambiguous-reference warnings.